After a player buys a paid pack, which is supposed to remove the ads, the game still requests interstitial ads in battle and shows one on leaving the battle. Paying customers should see no interstitials at all; today they do, which undercuts what they paid for.

Right now RequestInterstitial builds a new InterstitialAd from INTERSTITIAL_ID every time it is called and hooks up its load and failure handlers. ShowInterstitial always calls the Android SDK class's static onShowInteristitial. Neither one asks whether the player has removed ads, so a purchase changes nothing here. The store handler already has ZCStoreEventHandler.Instance.IsShowAds(). I'll put an early return on that check at the top of both methods instead of adding checks at each caller. That covers every current and future call site, and it also skips creating the ad object, so nothing is loaded that will never be shown.

I'm guarding both methods because the request alone still loads and logs an ad even when it is never shown. This assumes ZCStoreEventHandler.Instance is ready whenever either method runs, which I still need to check. A test should buy a paid pack and then go into a battle and exit it. It should then assert that nothing is logged starting with "ads:" and nothing contains "onShowInteristitial".